Output device handling misbehaves in several ways. Picking a key type or key input while output is switched off starts output anyway. Switching the output combo from DV to DeckLink, or back, leaves the previously used sink running, so two devices output at once. Failures while starting output or changing the output format are silently ignored. Cancelling the WMV file dialog while HTTP or MMS is checked carries on with an empty file name. Output should run only when switched on, only on the chosen device, and errors should be reported to the user.

Right now comboBoxKeyType_SelectedIndexChanged and comboBoxKeyInput_SelectedIndexChanged call UpdateOutputDevice without checking checkOutput. Setting the key type before output is enabled therefore opens a sink. comboOutput_SelectedIndexChanged does check checkOutput, but it only calls UpdateOutputDevice, which opens the new device and never closes the one that was running. The DV capture's m_bRunning stays true after moving to DeckLink, and on the way back the DeckLink sink and timerDLOutput stay alive. UpdateOutputDevice also has an empty catch. The comment there even says a null selection throws inside the try and is ignored, so the user sees nothing. The format change path swallows its exception the same way.

For the device switch I could teach UpdateOutputDevice to close the other sink. But unchecking checkOutput already closes both sinks, hides labelOutput and stops the buffer timer. So toggling the box off and back on reuses teardown that already works, and only the newly selected device ends up running. The key combos only change the keying on the current device, so they keep calling UpdateOutputDevice, now guarded by checkOutput.Checked. In UpdateOutputDevice's catch I uncheck checkOutput, which leaves nothing half-open, and then show a MessageBox naming comboOutput.Text with the exception. I also show a message for the format change failure.

In the WMV file path, cancelling saveFileWMV currently unchecks checkBoxWMVFile and then returns only when neither HTTP nor MMS is checked. Otherwise it falls through and continues setup with an empty file name. Unchecking the box raises the handler again, and that call already restarts HTTP or MMS without a file, or just closes the sink. So after unchecking I can return unconditionally and drop the HTTP/MMS branch. I need to confirm the re-entrant call really restarts streaming when only HTTP is checked.

The test should pin down four things. With output off, picking a key type leaves the DV sink stopped and the label hidden. Switching comboOutput to the DeckLink entry stops DV. Switching back to index 0 runs DV and stops DeckLink and timerDLOutput. For the file case, clear the file box and text, answer the dialog with a cancel, and check checkBoxWMVFile. HTTP should still be checked, and a TcpClient should still connect to the loopback port.